The DownCast methods in the C# bindings never return null. When T is not of the target type, they still return a wrapper whose native pointer is null. So callers cannot write a plain null check, and they get a failure later when they use that wrapper. DownCast should return null when the cast fails.

Right now StepShape_HArray1OfEdge.DownCast passes T through Standard_Transient.getCPtr, calls the native StepShape_HArray1OfEdge_DownCast, and always wraps whatever pointer comes back in a new owning StepShape_HArray1OfEdge. A failed cast returns a zero pointer from native code, and that pointer ends up inside a live-looking object. The doc comment even tells callers the result is always a new wrapper. The other generated DownCast methods have the same pattern, including StepShape_Loop, AIS_Selection, V3d_Plane, Geom_Point, Geom_Curve, the Law classes and Visual3d_Light. Most of their comments tell callers to check the result themselves.

My fix is to capture the native return in an IntPtr first. If it equals IntPtr.Zero, I return null; otherwise I construct the owning wrapper as before. The pending-exception check stays after the call, so a native error still throws. I change the comment to say the method returns null on mismatch. Every other DownCast gets the same edit, and the generator template probably needs it too. A test should cast an unrelated transient and assert null, and cast a matching object and assert a non-null wrapper.